In the security wizard's user management page, the central user management checkbox is wired through the field meant for the local user management checkbox. That field gets overwritten, so the local checkbox loses its binding. Each checkbox should keep its own facade so both stay correctly bound.

Today the method that builds CentraluserManagementCheckBox creates a CheckBoxFacade for it and stores it in m_localUserManagementCheckFacade. It then assigns EnableCentralUserManagementAdapter to that facade's Adapter. The field name says it belongs to the local checkbox. If the local checkbox's setup also writes to it, whichever runs second wins. The other facade is then no longer referenced, and any later code that reaches the local facade through this field gets the central one. That is a plain copy-paste slip. The fix is to store the central facade in its own field, m_centralUserManagementCheckFacade, and leave the local field alone. Renaming the checkbox itself or merging the facades would not separate the two bindings.

Other code in the class probably needs a look. Before this compiles, I have to confirm m_centralUserManagementCheckFacade is declared, and add it next to the local one if not. I should also check any disposal or adapter-reset code that touches the local field, so it also covers the central one. A test should show that toggling each checkbox updates only its own adapter. It should also confirm that the local facade still holds the local adapter after the central checkbox is built.